Where a view model reads the start, end and remaining-time strings back from MapObjectDetailHelper.BuildStartEndStringV2, the result sits in a local called text and is then read through its named fields. That adds noise next to the real assignments. The code should read more directly. Behaviour must not change.

Right now the view model calls MapObjectDetailHelper.BuildStartEndStringV2 with intstartTime and intendTime, which come from model.Begin and model.End via GetValueOrDefault. It keeps the returned tuple in a local named text, then reads text.startTimeText, text.endTimeText and text.remainingText into StartTimeText, EndTimeText and RemainingText. The text local does nothing except hold those three values for one moment. I plan to deconstruct the tuple right at the call into startTimeText, endTimeText and remainingText, then assign each to its property. Assigning straight to the properties inside the deconstruction would also work, but keeping separate locals and assignment lines leaves the property setters easy to read and step through in a debugger.

Deconstruction goes by position, not by name. So I have to check the helper's declared element order before relying on it. If the helper puts end before start, the two texts would quietly swap. That check, confirming the order is start, end, remaining, is the main risk here. The same tidy-up probably fits other callers of this helper, and those still need a look. A test should pin the three properties for a known begin and end pair, so any swap would show.